The test suite uses Slumdweller as its stock bystander NPC, and the weapons table keeps a placeholder "Empty" entry for it only so that its lists exist. Tests should use an ordinary agent kind, the Hobo, and the table should stop carrying this special case.

Right now RandomAgentWeapons lists Slumdweller with "Empty". The summary comment explains why: Slumdweller has no item lists of its own, so the table adds one for it, and InvDatabase reads "Empty" as nothing to give. That entry exists for the tests, which spawn Slumdweller as a harmless target across the agent, combat, physics, status-effect, quest and level-start suites. I'll switch those spawns, and the quest test's agentName check, to Hobo. Then I'll drop the Slumdweller row and the comment sentence about it, rather than keep a special case that nothing needs.

The risk is anything else that still spawns Slumdweller, such as a chunk spawner or a random pick. Without the row, its lists probably won't exist, so I need to search for remaining uses. I also need to confirm that Hobo has item lists of its own, since it isn't in the table and should carry nothing. The switched tests should still pass: a Hobo is spawned, punched, shot, poisoned and made a quest target, and its health and relationships behave as they did before.